When the progress dialog fails to show, because ShowDialogWithinMainWindow throws InvalidOperationException, the command hangs forever. Anything that later waits on the dialog being ready blocks indefinitely, and closing it in cleanup can throw. A failed dialog should end cleanly, with no hang and no exception. This also covers cleanup paths that try to close the dialog more than once.

Right now the show routine catches InvalidOperationException from ShowDialogWithinMainWindow and does nothing else. So m_dialogReadyEvent is never set, and m_progressDialog still points at a window that never loaded. InvokeToProgressDialog calls m_dialogReadyEvent.Wait() before any use, so every invoke after a failed show blocks for good. Its own comment admits this. CloseProgressDialog also unhooks Closing on the calling thread, outside the dispatcher, before the wait. In the finally block, where close can run twice, the second call meets a nulled dialog and throws. I want the failure path to signal readiness with a null dialog. The catch should null m_progressDialog and then set the event, so waiters wake up and can see that there is nothing to talk to.

With that convention in place, CloseProgressDialog returns early when the event was never created. Otherwise it waits, then returns if the dialog is null. The Closing unhook moves inside the dispatcher call, so it runs on the dialog's own thread and only when a dialog exists. InvokeToProgressDialog takes a local copy of m_progressDialog after the wait, and only invokes if that copy is non-null. This guards against the field being nulled between the check and the use. I'm choosing this over a timeout on Wait, because a timeout would still stall and then guess. The finally comment should now say the second close returns rather than throws. Tests should pin down three things: a forced InvalidOperationException during show doesn't hang close or invoke; a double close is a no-op; and a normal show and close still unhooks the handler and closes the window.